The FMOD tests only check that a bank loads and reports its own path. Nothing covers what the Studio does once several banks are loaded. That leaves untested finding events, buses and VCAs by path or by index, the counts as banks come and go, and what happens to handles when their bank is unloaded. The errors reported along the way are also unchecked. Listener state shared between Core and Studio is uncovered, and so is how a channel's DSP chain behaves as DSPs are removed or released. I want tests that pin all of this down, so that regressions in the wrapper show up.

The test class has only a bank-path check, which ends by asserting that a loaded bank's path ends in "Música.bank". The Studio wrapper offers a lot more that nothing exercises. It has lookups by index and by path for banks, event descriptions, buses and VCAs, bank and bus counts, unloading by path, and an error queue read through FMOD.HasErrors. The wrapper's Studio types are now Bank, EventDescription, Bus and VCA rather than the FMOD-prefixed names. It also gains a GetEvent(path) that yields an EventInstance, whose pointer is null when no loaded bank has the event. The new tests should use those names, and should cover lookup by path, lookup by index, and the instance path.

For the Studio test I first record the current bank and bus counts, since other tests may have left banks loaded. I then load two temporary banks through the existing TempFile helper, which probably writes a fake bank listing the events, buses and VCAs it holds. The second bank should sit at index banks + 1, its second event should be "event:/Score/Menu", and the new bus at buses + 1 should be "bus:/Score". The event description found by path should equal the one reached through the bank by index. That cross-check is what shows the two lookup routes agree.

Next I set some state: pause and mute a bus, play an event and pause it. I read the bus back through the bank by index, to show that both handles point at the same object. After unloading the music bank, every handle it gave out must go invalid, read as not paused and not playing, and the counts must fall by one. The failure cases matter most here. A path lookup for the gone bus has to fail and queue ERR_EVENT_NOTFOUND. A second unload has to return false and queue ERR_STUDIO_NOT_LOADED. A final HasErrors must return false, which proves that reading the queue drains it. I group the snapshots into tuple asserts, so that a failure prints the whole state at once instead of stopping at the first field.

The second test covers listeners and DSPs. I set listener 1 through the Core and read it back through the Studio, which shows the two share their listeners. Then I set listener 0 through the Studio, using a translation matrix and a separate velocity, and read it through the Core. A plain translation should give up (0,1,0) and forward (0,0,-1). Reading listener 8 tests the out-of-range case, which should read zeros. A small helper turns a dvec3 into a tuple so that vectors compare by value.

For the DSP chain, I play a sound and add echo, fader and pitch-shift at positions 0, 1 and 2. I remove the echo by index and release the fader from the channel. Pitch-shift should then be at index 0, index 1 should be empty, and setting a parameter should raise no error. After releasing the pitch-shift, setting a parameter should queue ERR_INVALID_HANDLE and the chain should be empty. Removing index 0 from that empty chain should queue ERR_INVALID_PARAM. I clear the error queue before the DSP steps so that earlier calls do not leak into these checks.

Both tests rely on wrapper objects converting to bool, in forms like studio, !channel.GetDSP(1) and Assert.False(studio.GetBus(...)). That probably maps onto the null-pointer checks the wrapper exposes, and I need to confirm it. The wrapper also no longer sits inside an #if __DRAVORIX__ guard, which is probably what lets the tests compile against it at all. Any other callers of the old FMOD-prefixed type names still need a look.